The handler for re-entering suffixes uses locals named unidad1 and unidad2, which say nothing about which unit each holds. They should have descriptive names so the code is easier to read and maintain. This is a readability cleanup, and behaviour must not change.

botonReingresarSufijos_Click validates the NCM with AccesoDatos.ValidarNCM. When the NCM is valid, it declares two empty strings and passes them by ref to IngresarSufijos, along with the NCM and the current text of textBoxSufijos as defaults. The names unidad1 and unidad2 force a reader to open IngresarSufijos to learn what each one is. I am renaming them to unidadEstadistica and unidadEspecifica. Before committing to that order, I still need to check IngresarSufijos's parameter order to confirm the first ref parameter really is the statistical unit and the second the specific one. If I get it backwards, the new names would be worse than the numbered ones.

The argument positions and the invalid-NCM error path stay exactly as they are. The existing comment says the units returned here are discarded and the unit boxes are not refreshed, and this rename leaves that as it is. The related grid setup elsewhere gets the same kind of cleanup, with c1 and c2 becoming columnaItem and columnaSubitem. Since nothing behavioural changes, a clean build and a quick run of the re-enter flow with a valid and an invalid NCM are enough to check it.